The device-template matching code in the KP model does not build. Wherever it reads a device's IU type with -1 as the fallback for a missing property, the compiler rejects the expression: it reads the cast of the negative literal as a subtraction rather than a type conversion. The project needs to compile again with the same matching behaviour as intended. A device with no IU type property should get the -1 fallback and so match no real IU type. Until this is fixed, nothing that depends on the model can be built or tested.

Three places use `unchecked((TypeIU)-1)` as the default for `dev.Get(ConstsKP.PropertyTypes.TypeDeviceIU, ...)`. One is the loop that skips devices whose definition or IU type doesn't match `typeIu`. The other two are the IU-type predicates passed to `TemplateByManySimilarity`, with and without a CSV template name. C#'s grammar treats a parenthesised name followed by a minus sign as an expression followed by binary subtraction, not as a cast. So `(TypeIU)-1` becomes "TypeIU minus 1". That is invalid because `TypeIU` is a type. The compiler refuses it and asks for the negative value itself to be parenthesised. Casts to keyword types like `(int)-1` are exempt from this rule, which is probably why it looked fine when written.

The fix is to write `(TypeIU)(-1)`. Once the operand is parenthesised, the cast reading is the only one. I'm keeping `unchecked` because I haven't confirmed what `TypeIU`'s underlying type is. If it is unsigned, the constant conversion of -1 would otherwise be a compile-time overflow error, and unchecked makes it wrap to the all-ones value. Either way the sentinel stays distinct from normal values, as long as no enum member is declared with that value. That is worth checking, because such a member would make property-less devices match that type. I'm not switching to something like `default(TypeIU)`, because that would probably collide with a real enum member and change which templates are chosen.

The same pattern, a cast of a negative literal to an enum, probably appears elsewhere in the project. Other files need a look and the same treatment. The neighbouring `NumberOfModificationIU` fallback of plain `-1` needs no cast and stays as is. A test should first confirm the project compiles. It should then check that a device lacking the TypeDeviceIU property is never selected by the IU-type predicate, while a device with a matching type and modification still is.